On the weekly tournament screen, a status update that arrives while last week's results are displayed switches the view back to the current tournament, so players lose the results they were reading. The podium (1st, 2nd, 3rd) can also show the wrong avatar after it is refilled, because a previous friend's late avatar can still update the slot. Last week's results should stay up until left, and each podium slot should show only its current friend's picture.

The status handler checks `CurrentTournament && Evaluated != null && Evaluated.Value == false` and calls `ShowCurrentWeeklyTournamentResults` in every other case. When last week's results are open, `CurrentTournament` is false, so an unevaluated status drops into the else branch and jumps to the current tournament. The comment says `CurrentTournament` exists to stop a repeat request, but it does not stop the view from leaving. I'll split the condition. If `Evaluated` has a value and it is false, I show last week only when `CurrentTournament` is true, and otherwise do nothing. A missing or true flag still shows the current tournament. The weekly mission panel has the same condition on `CurrentMission` and needs the same change.

In `handleForFirst3`, `f1st`, `f2nd` and `f3rd` are overwritten on each refresh. `SetForFirst3` receives `On1stAvatarArrived` and the other handlers, so it probably subscribes them to the new friend. The old friend keeps its subscription, so its avatar can arrive late and overwrite the slot. Before reassigning, I'll unsubscribe the old friend, with a null check for the first fill. The list item `OnDestroy` methods also unsubscribe from `friend` without a null check, so they need one. Tests should cover three cases: an unevaluated status arriving while last week is shown keeps that view; an evaluated status still shows the current tournament; and after a slot is refilled, the replaced friend's avatar no longer changes its picture.